The enum description helpers in EnumerationExtensions keep their caches in plain dictionaries. When several threads ask for descriptions at once, two callers can miss the cache for the same type at the same moment. The second insert then throws on a duplicate key, and concurrent writes can corrupt the cache. These lookups should work reliably from any thread, returning the same descriptions without exceptions.

Right now AttributeDescriptions checks DescriptionCache and, on a miss, builds the list of Description attribute values. It then calls Dictionary.Add. Two threads can both miss and both build the list, and the second Add throws because the key already exists. Unsynchronised writes to a Dictionary can also leave it inconsistent. The per-value cache behind Description(this Enum) is also a plain Dictionary keyed on the enum and its string form, so it has the same exposure. I could wrap every access in a lock. Swapping both fields to ConcurrentDictionary is smaller and keeps the existing TryGetValue reads as they are.

For the type cache I'll use TryAdd. If another thread wins the race, its list stays in the cache and ours is still returned uncached, which is harmless because both lists are built the same way. I still need to check how Description stores its result. If it uses Add, it needs TryAdd or the indexer too. A test should call both helpers from many threads in parallel, for one enum type, and assert that none throws and all get the same descriptions.